Several files refer to the building archive types by short names: `Edificio.clCollezione_ZoneRiscaldate`, `Edificio.UnitàImmobiliare`, `Edificio.clZonaRiscaldata_11300`, and `Elementi.Generatore` with its enum. The building summary control is one of them. These short names do not reliably resolve to the archive types. In classes that also have a member called `Edificio`, the same word means both a property and a namespace. The declarations should point unambiguously at the archive types, so the code compiles and reads clearly. What each screen and calculation computes must not change.

In `ctrRiepilogoEdifici` the zone collection is built with `New Edificio.clCollezione_ZoneRiscaldate(...)` and loaded once. Two loops then walk `ClGlobal.edificio.UnitàImmobiliari` with `Dim unaUI As Edificio.UnitàImmobiliare`. Inside them, zones come from `Get_Zone_DiUI(unaUI.GUID)` as `Edificio.clZonaRiscaldata_11300`. The first loop fills the per-unit grid rows and the second sums the areas and volumes. The logic is fine. The weak point is the type names, which rely on `Edificio` meaning the archive namespace. In `cl11300_2017` that word is also a property: `For Each UI As Edificio.UnitàImmobiliare In Edificio.UnitàImmobiliari` uses the same identifier as a type qualifier and as a member access on one line. Whether `Edificio` binds to the namespace there depends on name lookup and imports, so it is fragile.

I will qualify the type references with their root, `Archivi.Edificio.*` and `Archivi.Elementi.*`. That removes the ambiguity without renaming the `Edificio` property, which is probably used widely. I considered an import alias, but writing the full path at each declaration is explicit and local. I apply this to constructors, `Dim` declarations, `For Each` loop variable types, and the static calls and enum comparisons on `Elementi.Generatore`. The same change goes into the plant wizard, the zone picker form, the Consip report and the 11300 calculation partials.

The `RetrieveFromDB` calls still pass `Edificio.clCollezione_ZoneRiscaldate.E_FILTRO...` in short form. Those references need a look to confirm they resolve the same way in each file, especially where a member named `Edificio` is in scope. Nothing about filtering should change. Units whose building GUID matches nothing still never appear. A unit with no zones still gets a header row and a total row of zeros.

The first check is that the project builds with no ambiguous-name errors. Beyond that, a test should confirm the summary grid gives the same per-zone rows and per-unit totals as before for a multi-unit building. It should also confirm the wizard still imports boiler, heat-pump and biomass data from the archive for a positive ID.